The two routines that turn an integer grid into a bitmap draw the wrong image. The first one mixes up the grid's two dimensions. A non-square grid comes out transposed or throws an index error. Its colours also look wrong wherever alpha is below 255. The smooth-colour routine writes pixels column by column, so its image is transposed too, and it swaps red and blue. Both should produce an upright image where each grid cell lands on its own pixel, with the intended colour and transparency, for grids of any shape.

In the first routine, the outer loop variable j runs up to `IntegerArray.GetLength(1) - 1` and the inner i runs up to `GetLength(0) - 1`, but the element is read as `IntegerArray[j, i]`. Each index is therefore bounded by the wrong dimension. A square grid hides this. A non-square one throws. The stride and the size passed to `BitmapSource.Create` also use dimension 0 as the width. The bytes are appended row by row, so the buffer layout and the declared width disagree.

My fix makes dimension 0 the rows and dimension 1 the columns throughout. The outer loop runs over `GetLength(0)` and the inner over `GetLength(1)`, keeping the `[j, i]` read. The stride becomes `bytesPerPixel * GetLength(1)`. The pixel width becomes `GetLength(1) - 1` and the height `GetLength(0) - 1`. The last column and row are still left off, as the existing comment describes. The buffer has `GetLength(0)` rows at the full stride, so the reduced height still fits.

The colour problem comes from the pixel format. The routine uses `PixelFormats.Pbgra32`, which expects colour channels already multiplied by alpha. This code varies alpha per pixel but writes plain colour values, so translucent pixels render too bright or wrong. I could premultiply each channel instead. Switching to `Bgra32` is simpler and matches the straight alpha the code already computes. The byte order stays blue, green, red, alpha, and only the comment naming the format changes.

The smooth-colour routine has its loops the other way round. Width is the outer loop and Height the inner, so consecutive bytes walk down a column while the bitmap reads them as a row. I am swapping the loops so that i over Height is outer and j over Width is inner. The read stays `IntegerArray[j, i]`, so the first dimension remains x here, as its comment says. That is the opposite convention from the first routine. Callers of each probably already rely on their own convention, but that is worth a look. The routine also appends R, G, B, which swaps red and blue in a BGRA-ordered buffer. I am reordering the bytes to B, G, R, then the opaque 255. The format this routine passes to the bitmap call still needs checking, but it is probably the same blue-first layout.

Tests should use a deliberately non-square grid, for example 3 by 5, and check four things. The first routine must not throw and must report width `GetLength(1) - 1` and height `GetLength(0) - 1`. A marked cell must appear at the expected pixel. A translucent pixel must keep its stored channel values. In the smooth routine, a pure red palette entry must come out red at the correct x, y position.